When the add-in starts a weave build, it rolls back its source edits once that build is done, even when the build succeeds. Edits from a successful weave should stay in place. Only a failed weave build should be undone, so that broken code is not left behind.

OnConnection stores the _DTE and the AddIn and subscribes OnBuildProjConfigDone to BuildEvents. The comment there describes the current rule: the weave undoes its edits whenever a build it started finishes. That throws away good results along with bad ones. The rollback decision belongs in the handler, probably by checking the success flag that OnBuildProjConfigDone receives. It should keep its rollback data only until it knows the result, rather than rolling back unconditionally. I keep the hook where it is and update the comment so it states the new rule. I also trim the summary so it simply describes what the method does.

The editor also gains a way to ask whether a function is Shared, probably so woven text fits static members. That needs a look alongside this. A test should pin down two cases: a failing weave build restores the files, and a successful one leaves the woven edits intact. Builds the add-in did not start should not trigger any rollback.